The Primavera PFPQLT export has to write into a separate SQL Server staging database, but the integration settings offer no place to set that database's connection string. An administrator needs to configure it alongside the other partner connections, so exports reach the right database.

Today the standard parameters class keeps one connection string per integration. Each is a private string field that defaults to "", with a public property that turns a null assignment into "" and carries a ParameterDescription attribute, as ConectTordeLio and ConectTr2000 do. The new Drarafen export calls CDB.Init with "System.Data.SqlClient" and MioApplication.SIGE.Params.Integracoes.ConectSigeExport. That property does not exist yet, so I am adding it.

I will follow the same pattern: a _ConectSigeExport field set to "" and a ConectSigeExport property whose setter maps null to "". That way the export never gets a null string from an unset parameter. An empty string still fails inside Execute, which logs the error, shows it, and returns null. I give it the description "Ligação BDSigeExport" and place it next to the other connections, so it probably appears with them wherever the descriptions are listed. I still need to check that this class is the one behind Params.Integracoes and how its values are persisted. A test should confirm that a stored value comes back through ConectSigeExport, that null reads back as "", and that the export run can reach the staging tables using it.